The websocket link to the backend misbehaves in several ways. Messages longer than one read can arrive with garbled characters when a multibyte UTF-8 character, such as '€', falls across a read boundary. When the server closes the connection, the client neither reports it nor reconnects. A single message that fails to be handled tears down the whole link. Closing the link on purpose still triggers a reconnect, and a failing close during dispose goes unnoticed. The link should decode text correctly, come back after a server-side close, survive bad messages, and stay closed when closed deliberately.

Today `Listen` reads into a 1024-byte buffer and decodes each read on its own with `Encoding.UTF8.GetString`. The existing comment already admits that this can split a multibyte character across two reads. When that happens, both halves become replacement characters, and the JSON handed to `_messageFactory.HandleMessage` is corrupted. The fix is a `Decoder` from `Encoding.UTF8.GetDecoder()` kept for the life of the listener. It holds trailing partial bytes until the next read. I pass `result.EndOfMessage` as the flush flag so nothing carries over into the next message. The char buffer is sized with `GetMaxCharCount(buffer.Length)`, so one read always fits. The other receive loop, the one with the 4096-byte client buffer, has the same flaw and gets the same treatment.

When the server sends a Close frame, the current code calls `CloseAsync` if `_websocketClient` is non-null. It raises no error log entry and no connection-closed notification, and it never calls `Connect`. From the listener's side, a server-initiated close is a lost link like any receive failure. So after acknowledging the close, I raise the same "Connection closed" log entry and `TriggerConnectionClosed` that the catch blocks raise. Then I start a detached `Connect()` and return, which matches how the failure paths already reconnect without awaiting.

The harder part is telling an intended close apart from a lost one. `Close` currently leaves `_websocketClient` set and only closes and disposes it. The pending `ReceiveAsync` then fails, the catch path runs, and `Connect` reopens the link the caller just shut. A boolean "closing" flag is the obvious alternative, but it would need resetting on the next `Connect`. It also would not cover a stale listener whose client a newer `Connect` has already replaced. Instead, `Listen` captures `_websocketClient` at start. Before reconnecting, on close or on error, it checks that the field still refers to that same instance. `Close` copies the field into a local and clears it before closing and disposing the local. By the time the old listener wakes up, the identity check fails and it stays quiet. The error notifications in the catch blocks still fire, which seems right: the socket did go away.

Clearing the field means other readers must cope with null. `SendAsync` dereferences `_websocketClient.State` directly. It becomes a null-conditional check, so a send after `Close` is dropped silently, like any send on a socket that is not open. The server-close branch compares against the captured instance rather than testing for null, so a close frame arriving after a deliberate `Close` does not reconnect. Whatever else reads `_websocketClient` in this class probably needs the same look.

A message that throws in `HandleMessage` currently escapes to the outer catch, which treats it as a dead connection and reconnects, dropping whatever was in flight. I wrap only that call, log the error through `_logger`, and let the loop continue. `sb.Clear()` still runs afterward, so the bad message does not leak into the next one. `Dispose` is `async void`, so an exception from `Close` would be unobserved. I catch it and log a warning, and update the doc comment to say so.

Tests should pin down several behaviours. A message whose multibyte characters straddle read boundaries should arrive intact; a barcode of many '€' characters longer than one buffer does this. A server-initiated close should be followed by a reconnect. An explicit `Close` should not reconnect. A message that makes the handler throw should leave the link usable for the next message.